The skill animation coroutine in SkillAnimation crashes with a null reference in two cases. One is when it is started without the fight data object `d`. The other is when the target `obj` it should hit is missing. When this happens mid-fight, the coroutine stops, so the attacker and defender HP values are never clamped and the battle flow breaks. The animation should still play and the fight bookkeeping should still run in both cases. Only the visual effects on a missing target should be skipped.

Right now the coroutine reads `d.IsAttack` at the start to decide which side the animation plays toward. So a null `d` throws before anything is even instantiated. Later, after the wait, it calls `HeroJoggle` with `obj.gameObject`. It also passes `obj` into `HeroSj` and into `ShowHP` for both the attack and defend amounts. A null `obj` either fails on the spot at `.gameObject` or probably fails inside those helpers. Either way, the clamping of `mAttackList[0].fc` and `mDefendList[0].fc` to zero never runs.

For the direction, I'll treat a missing `d` as the attacking side and default `Isbool` to true. That seems the most reasonable default, though callers passing null should be checked to confirm it.

For the target, I'll guard each visual call separately rather than bailing out of the coroutine early. An early exit would skip the `fc` clamping, which has to run whatever happens. So the jiggle, the shake and both HP popups become conditional on `obj` being non-null. The `attack != 0` and `defend != 0` branches still execute their list updates.

Edge cases: `obj` could be destroyed during the `WaitForSeconds`. Unity's overloaded null check covers a destroyed object as well, so the check after the wait handles it. Nothing else in this method needs to change. Other uses of `d` or `obj` further down should still get a quick look.

A test should start the coroutine with a null `d` and a null `obj`, with nonzero attack and defend values and negative `fc` on both lists. It should assert there is no exception and that both `fc` values end at zero.